In stock inquiry, when a search is submitted and then the user moves to another page, the filter is lost. The later pages show the unfiltered stock list. Paging should stay on the searched results. A new search should also start again from the first page.

Right now `OnEnter` calls `LoadingProStock` and then clears `crlSearch`. `LoadingProStock` builds the query from `crlSearch.Text`. It also sends `_page` from `NowPage`. The first request gets the key because the text is read before the clear. Any later page load reads an empty box, though, so paging quietly drops the filter. `NowPage` is also never reset on a new search, which means a search could begin on whatever page the user was on.

I'll store the submitted key in a field, `searchKey`, when Enter is pressed. `LoadingProStock` will read that field instead of the text box. This keeps the existing clear-after-search behaviour, and the box doesn't have to hold text between searches. I'll set `NowPage` to 1 in `OnEnter`. `crlSearch.Text` could be null, so I default it to "" to keep `NotEmpty` safe. If Enter is pressed on an empty box, the filter is cleared.

A test should check that after a search, the next page request still carries the key, and that a new search sends page 1.